Setting ScannerEnable to false on a BarcodeReader does not stop scans: reads still reach BarcodeRead handlers, so applications cannot pause the scanner while, for example, a screen is not ready for input. A disabled scanner should deliver no reads, and scanning should resume only once ScannerEnable is set back to true.

Today the ScannerEnable flag appears to be only stored and reported back. Incoming READ lines turn into BarcodeRead events whether or not it is set, so the flag has no effect on what an application receives. The fix is to drop reads that arrive while the scanner is disabled. Read errors still go through, and the new test relies on that: it disables the scanner, feeds a READ followed by an ERROR, and waits for the single error. That error shows the feed has been consumed, so the READ before it was really discarded, not just delayed. The test then re-enables the scanner, feeds another READ, and checks that only that one arrives.

Once enabling matters, every existing caller that expects reads has to turn the scanner on first. The event-thread test now sets ScannerEnable to true before feeding. The sample program has to set the flag before it writes its scans, not after them, or it would wait and see only the error. The default is probably off, but that still needs a look.